The local variable holding the first row of the cash payin query result is named `lnpayin`. The `ln` prefix in this code marks numeric values, so the name misleads readers about its type. Rename it to follow the object naming convention, with no change in behaviour.

The code fills `loDatatablecash` and, if it has rows, takes the first `DataRow` into a local called `lnpayin`. It reads the column named by `AgeingSqltext(1882771)` from that row twice: once to set `laNextdays[lnIndex]` one day ahead, and once to set `laPreceedingdays[lnIndex]`. Elsewhere in this code `ln` marks numbers like `lnIndex` and `lo` marks objects like `loDatatablecash` and `loLdcommon`. Someone scanning the block could read `lnpayin` as a count or an amount, which it is not.

I plan to rename it to `loPayinrow`. The `lo` prefix matches the other object locals, and "row" says what it holds. The variable is declared and used only inside this `if` block, so the rename has no effect outside it, and the date logic and `AddDays(1)` stay exactly as they are. No test needs to change; the existing behaviour for the first-row date lookup should simply still pass.